The screens reference a set of names, codes and texts through a constants class in the Constants namespace. That class holds only URL names such as the ZALRORO summary endpoints, so these references do not resolve and the screens fail to build. Screens that build filters, select lists or quoted values need these definitions from this class. Comparable entries are going into several other constants classes at the same time. The goal is for every screen reference to this class to resolve to a sensible value, so the project compiles without changing how the screens are written.

Right now the class ends after URL_GET_ZALRORO_SUMMARY and URL_GET_DELTA_ZALRORO_SUMMARY, followed by a blank line with trailing whitespace. Screen code that uses members like ALL, LOGICAL_AND, SINGLE_QUOTE, EXPIRY_DATE or COMMAND_GET_ORDERS from this class has nothing to bind to. I'm going to add the members the screens need directly to this class, using the same public static String style the URL fields already use. I could instead point them at a shared strings class, the way ChangePassword forwards to ContantsStrings, but that would mean first placing each value there. Adding plain values here keeps each class self-contained, and the other constants classes in this change follow the same approach.

For the values, I'll use the literal text where the name makes the meaning clear. Operator and punctuation constants get their operator or character: " AND ", " OR ", " = ", "<>", "(", ")", "'", "%", "/", "\\", ";", "->". The spaced joiners keep their surrounding spaces so string concatenation still produces valid filter expressions. Several names deliberately share a value. AND_SEPARATOR and LOGICAL_AND are both " AND ". ALL and MK_ALL are both "ALL". EMPTYSTRING and NULL_STRING are both empty strings. The screens probably use these names interchangeably. Keys such as FLD_VALUE and STR_BOOKTYPEUDF get their own name as their value. STIRNG_QUOTE stays misspelled because callers refer to it by that name.

These stay static fields rather than const, to match the rest of the class. The other constants classes get their own additions in the same change. A test should pin down the exact operator strings, including the spaces around the AND, OR and equals joiners, because the screens build filter text from them. A full build should then confirm that no screen reference is left unresolved.